There is currently no way to tell whether two teams' uniforms would look alike on the field. We need a check on a kit, compared with another kit, that says whether the two clash, so a match can pick a distinguishable kit before kickoff.

UniformData stores its colours as hex strings and exposes Color32 views such as UnderSleeveColor32, parsed through StringToColor. The parser accepts "0xRRGGBB", "#RRGGBB" or "RRGGBB", or eight digits with alpha last, and falls back to white for unset or unreadable text. Nothing compares two kits yet. I am making the jersey's general colour the deciding part, since that is what reads from a distance. I compare the parsed Color32 values rather than the raw strings, because "#FF0000" and "0xff0000" describe the same kit. I compare only r, g and b, because a difference in alpha alone doesn't make kits distinguishable.

One edge case: two kits whose jersey colour is unset or unparseable both come out white, so they count as matching. That seems right, since both would look unpainted. Colours that are close but not equal still count as different; that is a deliberate simplification for now. A test should pin down that different spellings of the same colour match, that an alpha-only difference matches, that two blank kits match, and that distinct jersey colours don't. The callers that choose the away kit still need a look.